When the layout has split containers nested inside other split containers, docking a window relative to the document area finds the wrong MDI or tabbed MDI container, or none at all. The lookup should descend through nested split containers correctly so docking lands where the user expects.

FindMdiContainerInOrientation and FindTabbedMdiContainer walk a split container's children by index. When a child is itself a SplitContainer, they recurse into it, but they pass the child's own Orientation as the orientation argument. That argument is probably meant to carry the orientation of the container being searched, or the direction of the search. If so, passing the child's value makes the recursive call reason about the nested container in its own terms rather than in the parent's. In mixed horizontal and vertical layouts, that probably makes the search return the wrong container or none. The fix in both helpers is to pass splitContainer.Orientation, the parent's orientation, and leave the child as the container argument. I still need to confirm how the parameter is used inside each function before relying on this.

I want the two helpers to keep the same contract, so I am changing both. The place where the dragged item is docked, which currently calls DockAtPoint with dwc, also needs a look. It should pass toDockItem, so the correct item is docked once a container has been found. Tests should build a horizontal split that contains a vertical split holding the MDI container. They should also cover the reverse nesting and the case where the child's orientation matches the parent's. Each test should check that both lookups return the expected container.